ExpeditionData still announces scene-info results through the old GameEventID enum. Pages across the project are moving to the consolidated GameEventIDs naming. Expedition scene-info should be dispatched under the consolidated ID too. Otherwise listeners registered under the new name may silently never hear it.

ExpeditionData dispatches EXPEDITION_GET_SCENE_INFO from two places, both cast to int: the scene-info response handler around the request path, and the later handler that also parses a reward array and runs RewardProcess.ProcessReward before dispatching. Both pass the same result payload. Other files are moving their listeners to GameEventIDs, for example EID_EXIT_BATTLE_OK, EID_GEM_RESET and EID_RELOGIN_OK. A dispatcher that keeps the old enum risks a mismatch if the two enums don't share numeric values. I'll switch both dispatches to GameEventIDs.EID_EXPEDITION_GET_SCENE_INFO. The payload, the int cast and the reward handling stay as they are.

Both sites have to change together. Otherwise one path would fire the old ID and the other the new one. Every listener for this event, probably in expedition UI pages, still needs a look so that add and remove use the new name. A test should confirm that a listener on the new ID receives the result from both response paths.